The deposit and withdrawal code reads the last stored deposit date from Setup in four places, and each call spells out the DateTime type argument even though the default value passed alongside it already fixes the type. The result is noisy and reads inconsistently with the surrounding code. I want these reads tidied to rely on the default's type. The stored date must keep deciding exactly what it decides today: the date of a withdrawal, whether a manual withdrawal is forced, and whether the cash balance check runs when a deposit is made.

Four methods read PosConfigurationSetupFlags.C_GET_DEPOSIT through Setup.Get<DateTime>. Each passes a default: new DateTime(1900, 1, 1) in three of them, and dateMin in DepositInOK. The withdrawal branch of the deposit send uses the stored date to date the withdrawal while keeping the current time of day. The path after a successful withdrawal reads the date again and hands it to SetTimeDepositOut. ProveraDaLiMozeDepozitIzlazRucno compares it with DateTime.Now and the 23:59:59 mark. DepositInOK checks the cash balance only when the stored day is earlier than today. The explicit type argument adds nothing at any of these sites, because the second argument already determines the type.

My plan is to drop the type argument at all four calls and let the compiler infer it from the default. I'm not changing the defaults or the flag, and I'm not adding any wrapper. A shared helper for reading the deposit date might make sense later, but it would reshape four methods for what is meant to be a cleanup. Other files are getting unrelated changes in the same pass.

The edge case is DepositInOK. There, inference comes from dateMin rather than a DateTime literal. The result is assigned to a DateTime, so dateMin is probably a DateTime too, but I want to confirm its declaration. If it were nullable, inference would choose a different overload or type argument. I also want to confirm that no other Get overload with a matching parameter shape becomes a better fit once the explicit argument is gone. A test should store a date for C_GET_DEPOSIT and also leave it unset, then check that withdrawal dating, the forced-withdrawal decision and the DepositInOK balance check all behave as before. With nothing stored, the 1900 default should still count as an earlier day.